The statistics panel's setup method takes its funds argument under a one-letter name, `s`, and every value getter refers to that name. It says nothing about what the object is, so the method is harder to read and maintain. The parameter should get a descriptive name. The panel must show exactly the same values and behave exactly as before.

Today `Init(DateTime? day, Funds s)` sets the title and then wires six text fields to lambdas. Each lambda reads one property of `s`: daily profit and costs in money, daily profit and costs in state points, total `Money` and `StatePoints`. Each field also gets `day == null` as its flag. The name `s` is unclear; the type is `Funds`, so `funds` is the natural name. This is part of a wider pass on poor local names. The end-game layout code, for example, has a row-height constant called `rowW` that should be `rowH`.

I am only renaming, so the title logic, the null second argument and the `day == null` flag stay as they are. The lambdas still capture the parameter and read it lazily. Callers pass it by position, so probably none need to change, but I should search for any named-argument call using `s:`, because that one would break at compile time. A test only needs to check that each field still shows the same `Funds` property, including after the values change.